The buy and sell values totalled for the trade grid count only the price of each trade and ignore its quantity. So the buy and sell value totals are wrong whenever any trade has a quantity other than one, and so is anything derived from them, such as an average traded price. Each trade should add its price times its quantity to the matching total.

In this view, the loop over the grid rows sorts each row by its BuyOrSell cell. It adds the Quantity cell to BQ or SQ and adds only the Price cell to BuyVal or SellVal. There are two branches, one inside the nested condition and one outside it, and both make the same mistake. So BuyVal is a sum of prices, not a traded value. Dividing it by BQ, which an average price figure probably does, gives nonsense unless every quantity is one. The fix is to weight each price by that row's quantity, in both branches, so the two paths stay consistent. The quantity accumulation stays as it is. The other view forms have the same loop pattern with the same flaw, and they need the same fix so the screens agree with each other.

I keep Double.Parse and Int64.Parse on the cell text, as the code already does. Multiplying a double by an Int64 promotes to double, so there is no integer overflow in the product itself. Rows with empty or non-numeric cells would already throw today, and that does not change. A test should cover a grid with mixed quantities, for example a buy of 10 at 5 and a buy of 20 at 8. BuyVal should come out as 210, and the average as 7, not the sum of the two prices divided by 30. The same kind of case should be checked on the sell side and through both branches.